The settings test redirects `Sounds.Folder` to a throwaway temp directory and never resets it. Later tests that rely on the host's own sounds folder, such as the default alert sounds, then see the wrong folder. The test should restore the host folder afterwards, even if it fails.

Right now the settings test points the static `Sounds.Folder` at a new temp directory, writes b.wav, a.wav and notes.txt into it, and checks that the `NewHighSound` converter offers "None", "a.wav" and "b.wav". Because `Sounds.Folder` is static, that override stays in place for every test that runs later in the process. The real-time sound test is moving away from its own temp folder and will assert the default Alert1.wav and Alert2.wav picked up from the host's sounds folder. If this test has already run, that check sees the temp directory instead and depends on test order.

I'll wrap the folder setup and the assertion in try/finally and set `Sounds.Folder` back to null in the finally block. Null probably means "use the host's own folder", though I should confirm that in `Sounds`. The finally also matters when the assertion throws, since that is exactly when the leak would otherwise go unnoticed. The temp directory is left behind, which is harmless. Since it shares static state, the sound test's default-sound assertion only catches a regression here when this test runs before it.